When I start a new drag on a UIDraggable, its first drag event moves the element by the delta left over from the previous drag. That makes the element jump as soon as the pointer moves. A new drag's first event should not move the element at all, and each drag should be independent of the one before it.

Right now SetDraggedPosition treats a zero lastDragPosition as the start of a drag and skips recomputing dragDelta. OnEndDrag only zeroes lastDragPosition and leaves dragDelta alone. So on the first event of the next drag, the stale dragDelta from the previous drag is probably still applied and the element jumps. The existing comments even describe this carry-over. The simplest fix is to zero dragDelta in OnEndDrag as well. Then the start-of-drag branch applies nothing, and the first event only records the position. I'd rather do that than change the zero-sentinel check in SetDraggedPosition.

One edge case remains. A drag that begins without any earlier OnEndDrag starts with dragDelta at its default, which is also zero, so it behaves the same way. The comments need rewording to match. The HUD drag test's expected position changes, because the first event of a following drag no longer adds the old delta. It should pin down that the position moves only by the delta within the current drag.